The test that builds a key container with a user box face, back and relay module also opens a real window, adds a scheme, and compares screen-captured pixels with the container's own image. This part depends on a visible, unobscured desktop and on what else is drawn there, so it can fail for reasons unrelated to the code. The test should check only the relay count and key-name round trip, and run reliably without a live screen.

Right now the test does two unrelated things inside one using block. First it checks that the relay module has eight non-null relays and that names set through SetKeyName for two modules come back in order from GetKeyShortName(2). Then it docks the container into a 600 by 400 form at the screen origin and shows it. It adds a scheme with a hand-built 66-byte describer and, in two passes (the second with BackColor set to White), copies the screen into a bitmap with CopyFromScreen. It then asserts that the centre pixel of ubf and ubb matches ControlImg. That second half reads real screen pixels, so any overlapping window, locked session, headless runner, scaling difference or delay in painting after Refresh can break it even when the container is correct.

I am dropping the whole on-screen half: the form, the bitmap, the AddSch call, the loop and the pixel asserts. The disposables for face, back and module stay, as do the relay-count and key-name assertions. I am not trying to make the capture reliable with retries or extra DoEvents. That would still tie a unit test to the desktop. The data checks are what this test is about. Whether the scheme-over-boxes drawing needs coverage somewhere else, probably through a rendered image rather than a screen capture, still needs a look.

Elsewhere, the settings job test is moving to a shared CommandJobsWindow helper. So window-driven tests are being consolidated apart from this one, and this test no longer needs a Form or screen access.